In the scene34 mini-game (GAME_13), the StartGame object is built with a plain hint component. Starting the game should need an empty hand, and the test run should pass without any exceptions being logged. Fix the scene setup so that starting the game works with an empty hand and the test can assert that no exceptions occur.

Today the scene34 builder makes StartGame with SpriteRenderer, BoxCollider2D, HintInScene and StartGame_13. The starter is meant to be used with an empty hand. The hint component on it is probably not what StartGame_13 or the interaction code expects, so the scene throws at runtime. I can't say that for certain, so I'll confirm it with the test. I'll switch the component to ComplexHint and run the result through the existing Blank helper, which probably fills it with a blank item. No inventory item matches a blank item, so only an empty hand fits. This reuses the helper the scenes already have instead of special-casing StartGame_13. I'll add a comment saying why the item is blank.

I still need to check what Blank sets up. I also need to check that nothing else looks up a HintInScene on StartGame. For the test, the MiniGameTests2 case that ends by asserting scene35 state in the Fay save should also call Play.NoExceptions(). That pins down that the whole play-through, including starting GAME_13, runs without errors.